On the time-series database item detail view, cells edited through the glyph-skinned text editor show their HTML markup as raw text (for example "<image=...>") instead of drawing it. Column headers in console grids can show markup the same way. The cells and captions should render their images and line breaks, so pages read cleanly.

In this designer file, `_repositoryItemGlyphSkinnedTextEdit` sets `AllowHtmlDraw` to `DefaultBoolean.False`. Any display text that carries markup, such as an image tag next to a title, is therefore printed literally. The editor already carries the text with its markup, so the fix is to let it draw HTML by setting `AllowHtmlDraw` to `DefaultBoolean.True`. Stripping the tags from the data instead would lose the icons that go with the text. `AllowGlyphSkinning` stays False, and `AutoHeight` and `IsInstantUpdate` are left untouched.

Headers have the same problem. Captions like "Source<br>Type" need `AllowHtmlDrawHeaders` turned on in the shared `DefaultUi` helper. Once markup draws, there is a new edge case: an image name that isn't in `UiGlobals.ImageStore16` would leave the text starting where the image should be. The pages test should fail if any cell or header shows literal markup. It should also fail if any HTML-drawn cell names an image, other than "None", that the store lacks.